The pivot filter data model uses inconsistent, cryptic member names. The same concepts appear as Type, EvalOrder, MeasureHierarchy and MeasureField, or as single letters, or as raw lowercase fields, depending on the reader or writer. We want one readable, consistently named set of filter properties used by every pivot filter reader and writer, so the code is easier to follow and maintain.

The pivot filter data class is being given descriptive property names: Kind, EvaluationOrder, MeasureHierarchyIndex, MeasureFieldIndex, FieldIndex, MemberPropertyFieldIndex and the like. This reader still sets the old names. It assigns the parsed "type" attribute to item.Type, "evalOrder" to EvalOrder, "iMeasureHier" to MeasureHierarchy and "iMeasureFld" to MeasureField. It also checks item.Type against PivotFilterKind.Unknown to skip unsupported filters. Once the old members go away, this file stops compiling, so I'm pointing these assignments and the Unknown check at the new names. This is a rename only. I'm not restructuring the parsing, because behaviour should stay identical.

The other code that uses filters also moves to the new names: the JSON reader and writer, FilterPart, and the tracker that bumps LastId from the filter id. The remaining cases in this switch, such as "id" and "name", are worth checking for any other stale member names. A round-trip test should load a pivot filter with its type, evalOrder, iMeasureHier and iMeasureFld, save it, and confirm the values survive. It should also confirm that an Unknown-kind filter is still skipped and not added to the tracker.